The tutorial-step classes for factory technology and factory fame, along with similar edu-state classes, wrap one-line results in temporary variables and stray blank lines. That makes simple overrides like ActivateTxt and ValidateActivate harder to read. Tidy them into direct returns, keeping behaviour exactly the same.

In PlayersTargetEduState_FactoryTechnology, ActivateTxt sets a local result to string.Empty, leaves two blank lines, and returns it. ValidateActivate computes TargetIsDone(TargetType.EduMachineImprove) && !IsDone() into a local bool and returns that. PlayersTargetEduState_FactoryFame's ValidateActivate follows the same pattern with its three-part condition, which also checks !Singleton.isLvlUpTime. The locals add nothing: nothing else reads or changes them. So each body can become a single return of the same expression, keeping the existing comments.

I keep the operand order of each && chain as it is, so short-circuit evaluation stays identical. I don't touch CompleteTxt or ValidateDone beyond what's needed. Other edu-state classes probably use the same pattern and are worth a look. No new tests are needed, but any existing checks of activation order should still pass unchanged.